The internal methods and the property of the PDF name tree class have names that say nothing about what they do. Names like DisconnectSelection, BatchBuildMenu, ConnectRegistry, UpdateActivator, HideOptions, ResolveMemory and FreePlugin make every caller hard to read. They also make it easy to call the wrong operation, and one doc comment refers readers to a method by one of these opaque names. I want each member to be named for what it does, such as exposing the root dictionary, adding, removing, looking up, appending, flattening, checking for names, sorting and building the tree. Behaviour must stay exactly as it is now.

The class wraps a root `PdfCosDictionary` and works on either a flat "Names" array or a tree of nodes. Its members already do clear things. The property returns `root`. One method inserts a key/value pair after widening limits along the path, and it stores duplicate keys again instead of merging them. Others remove a key and look one up. Another appends another tree's flat names without sorting. There is also a flattening method that drops non-dictionary values, a check that the flat "Names" array is non-empty, a bubble sort by ordinal key, and a routine that groups pairs into leaves of `maxNodeSize` and then builds parents. None of that shows in the names, which have no link to the behaviour. The doc comment on the append method even tells readers that `SortTextFile` is needed before ordered use.

The fix is purely naming. `DisconnectSelection` becomes `Root`, `BatchBuildMenu` becomes `Add`, `ConnectRegistry` becomes `Remove`, and `UpdateActivator` becomes `Find`. `DisposeSymbol` becomes `Append`, `HideOptions` becomes `Flatten`, `ResolveMemory` becomes `HasNames`, `SortTextFile` becomes `Sort`, and `FreePlugin` becomes `BuildTree`. I keep the bodies untouched so that the rename cannot change behaviour. Since every member is `internal`, I see no reason to keep the old names as forwarding aliases or to mark them obsolete. Nothing outside the assembly can bind to them, so a clean rename is simpler than carrying two names for each operation.

Inside the class, the append method reads the other tree's names through the property, so that access becomes `other.Root`. The append doc comment must name `Sort` instead of `SortTextFile`, or it keeps pointing at something that no longer exists. Beyond this class, any callers elsewhere in the assembly would have to move to the new names. I still need to search the project for uses of the old identifiers before I call the change complete. If there are none, the class is probably only used through reflection-free internal paths or is unused so far. Either way, a build failure would point out any call site I miss.

There are no new edge cases, because no logic changes. The existing documented behaviours simply carry over under the new names. Duplicate keys are stored again on add. Append takes the other array by reference when this root has no flat names. Flatten drops pairs whose value is not a dictionary. Sort stops after a pass with no swap. BuildTree requires a positive `maxNodeSize`.

Tests should fix the behaviour so that the rename is clearly a no-op. Adding pairs and then finding them should return the stored values, and removing a key should make it no longer found. Appending two flat trees and then sorting should produce ordinal order with each value still next to its key. Flattening should leave a root "Names" array that contains only the dictionary-valued pairs. Building with seven pairs and a size of three should give leaves of 3, 3 and 1 under a single parent.